TimerTween still uses the cryptic tween names EaseCurves3.A for the easing and A for the completion hook. Much of the codebase now uses readable names instead. It should use the same readable names, so the timer reads like the rest of the code and keeps working while the cryptic names go away.

In initTween, TimerTween builds a FloatTween from initialValue to 1 over myTime with EaseCurves3.A as its ease. The update delegate stores the value in myCurrentValue, checks checkpoints against myNextCheckpointValue, and forwards to myTweenExternalDelegate. Completion is hooked up through myTween.A, which calls onTweenCompleted. Elsewhere the same calls are being moved to EaseCurves3.Calculate and SetOnComplete. For example, the effects code now passes EaseCurves3.Calculate where it used EaseCurves3.A and calls tween.SetOnComplete where it called tween.A. So this file has to follow along, or it probably stops compiling once the old names are gone.

This is only a rename. I keep the arguments, the delegate body and the checkpoint logic exactly as they are, and I don't add wrappers or aliases. A test should confirm that the timer still moves from initialValue to 1 over myTime along the same curve, that checkpoints still fire, and that onTweenCompleted runs once when the tween finishes.